In the ASK validation method, the loop over `_ask.Pozycje` calls each item `pozycjaZam`. That name fits order lines, not ASK request items. It probably came from code copied from order validation. Anyone reading or searching this code may think it handles orders, and the mismatch makes the ASK path harder to follow next to the real order code. I want the loop variable to say that it holds ASK items. Nothing else should change: the same ID_ASK copy from the header, the same checks, the same error codes and message texts, in the same order.

The method checks the header dates first. For each of `Data_Od` and `Data_Do` it records a `ValidationError` if the value's string form is empty or the date is on or before 2000-01-01. It then loops over `_ask.Pozycje`. For each item it copies `_ask.Naglowek.IdAsk` into the item's `Id_Ask`. Then it checks `Id_Ask`, `SymbolMagazynu`, `Id_Aso`, `Zrodlo_Cel` and `Nazwa` for null or empty values, adding an error with codes ID_ASK, ID_MAG, ID_ASO, ZRODLO_CEL and NAZWA. The loop variable is named `pozycjaZam`, an "order item", even though the collection holds ASK items. The comment inside the loop talks about the header's IdAsk and the item-level ID_ASK, so the code clearly concerns ASK data. Only the name is wrong.

The fix is a rename to `pozycjaAsk`, used everywhere the old name appears inside the loop body. I'm choosing a plain rename over a wider tidy-up, such as pulling the per-item checks into a helper or building the repeated "dla zapytania" suffix once. The goal here is to make the intent readable with zero behavioural risk. A restructure would mix a readability fix with changes reviewers would have to check line by line for message drift.

The name must change in every use, including the string concatenations. These build messages from `SymbolMagazynu`, `Id_Aso` and `Id_Ask`, and the compiler will catch any use I miss, because the old name will no longer exist. I also have to make sure `pozycjaAsk` does not clash with another local or field already in scope in this method. If a local existed, the compiler would reject the duplicate, and I would pick another name. The check order and the header-to-item copy of `IdAsk` stay exactly as they are. The ID_ASK item check therefore still fires whenever the header's IdAsk is empty, as the comment says. That fires once per item, which is current behaviour and not something this rename should touch.

Nothing outside the loop refers to the loop variable, since it is local to the `foreach`, so no other code has to change. `Pozycje` items keep their type, and the `Id_Ask` assignment still mutates the same objects as before.

A test for this should pin behaviour, not names. Build an ASK with a valid header and one item missing `Nazwa`, and assert a single NAZWA error whose message includes the item's `Id_Aso` and the header's IdAsk. Also build an ASK whose header IdAsk is empty and that has two items, and assert two ID_ASK errors plus ID_MAG messages ending in an empty request id. If such tests already exist, they should pass unchanged, which is the real confirmation that the rename is purely cosmetic.